The friends-circle page does not build. It is split across several partial files. More than one of them carries the compile attribute, and more than one supplies a constructor and feed handlers for another version of the app. The page's own setup code assigns to controls that nothing declares. It also builds its list item templates from helper types that probably are not in this project. I want the page to compile and to show both the friends feed and the discovery feed using the shared moment cell, so the moments tab works again.

This file builds the page in code. It sets up the feed tab buttons, the add-moment image button, the loading spinner and labels, and the two ListViews, and it wires their ItemAppearing, ItemTapped and Refreshing handlers. It assigns to fields such as btnShowFriend, aiMomentsLoading and lvFriendMomentsList as if a XAML file had generated them. Nothing declares those fields, so I declare them here with exactly the names and types the setup code uses. The item templates come from FriendMomentsTemplate and DiscoveryMomentsTemplate instances given root = this. I need to check the project for those types, but they probably are not part of it.

A sibling partial file already has a full cell builder, CreateMomentCell. It hard-codes its picture carousel template to CreatePictureView. Another partial file has CreateMomentTemplate, which returns a DataTemplate. I would rather not write a second cell builder per feed. Instead I let CreateMomentCell take the carousel's picture template as a parameter, so both feeds share the same grid layout. Each list's DataTemplate factory then calls CreateMomentCell with CreateMomentTemplate() for friends and CreateDiscoveryMomentTemplate() for discovery. I still need to confirm that the discovery factory exists with that name. The duplicate [XamlCompilation] attributes, the other-version constructor and the cloud-feed handlers in the sibling files have to be fenced off so only this app's definitions compile. Usings of namespaces that no longer resolve also go.

Both lists use RecycleElementAndDataTemplate. With a function-based DataTemplate, every cell the list creates gets its own picture template, which should be fine. A test should construct the page and check that every declared control is non-null. It should check that each list's ItemTemplate produces a ViewCell whose carousel uses the matching feed's picture template, and that the two lists still start hidden.